The stage 8 code does not build. Several source files each declare CastlevaniaChronicles_stage8 as a full static class, and they clash. Many files also import runtime namespaces or static types that do not resolve. The stage's functions should compile together as one class so the project builds again.

Right now CastlevaniaChronicles_stage8 is declared as a plain public static class in more than one file. C# rejects duplicate non-partial declarations of the same type, so the stage's routines, such as func_80113CF4, func_801090A4 and func_801038F8_stage8, cannot coexist. In this file the header also imports RecompOne.Runtime.Helpers.Mips, which is probably unused or does not resolve. I am marking every stage8 declaration partial, in line with how CastlevaniaChronicles_stage5 is already declared. That keeps each function in its own file and avoids merging them into one large file, and no member bodies change. I am also removing the stale usings here and in the sibling files.

Every declaration of the type has to agree. If any stage8 file I have not touched still lacks partial, the build fails again, so I need to check them all. Removing usings could break code that really depended on them, so the test is a clean build. The dispatch tables should also still resolve each stage8 function.